Three methods of `LineTypeAssistant` use local names that say nothing: `text`, `text2`, `text3`, `num`, `num2`. These are the validation-message builder, the " to " parser and the endpoint-picking routine. In the parser this is worse, because the method parameter is already called `text`, so `text2` and `text3` are easy to mix up with it. Please give these locals names that say what they hold, so the code can be read and reviewed without tracing every assignment. Behaviour must not change at all: the same messages, the same parse results and failure positions, and the same endpoint choice.

The invalid-coordinate message builder calls `InvalidCount` to get `nans` and `infs` and then builds an English sentence. When both counts are positive, it turns each into a numeral string, stored in `text` and `text2`. It then names the smaller count first: if `nans <= infs` the invalid count comes first, otherwise the infinite count does. The single-kind branches each declare their own `text3` for the singular or plural noun. None of these names tells you which count a string holds. That matters most in the ordering ternary, where swapping the two would go unnoticed. I'll name them after what they carry: the NaN numeral, the infinity numeral, and the noun.

The parser finds the first " to " with `IndexOf` and `OrdinalIgnoreCase` and stores the index in `num`. It splits the input into `text2` and `text3` and parses each half with `Point3TypeAssistant.TryParse`. If the second half fails, it adds `num + 4` to `failure`, so the reported position points into the full string. The parameter being called `text` makes `text2` look like a variant of the input rather than its left half. Names like separator, fromText and toText make the split obvious. They also make the `+ 4` offset read as "past the separator", which the existing comment already explains.

The endpoint routine computes the squared distances from `From` and `To` to `locus` as `num` and `num2`. It picks `From` only when its distance is strictly greater, so a tie goes to `To`, as the comment says. Naming them after the endpoint they belong to keeps that comparison readable, and I won't touch the `>`.

I'm doing only a rename, not a restructure. The nested ternary in the message builder could be turned into an if/else, and the two single-kind branches share a shape that could be pulled out. Either would be a larger edit that risks changing the exact message text, which callers and tests may compare verbatim. A pure rename keeps every string literal, comparison and offset exactly as it is, and the review becomes a check that each old name maps one-to-one to a new one.

Scoping needs a look. The two single-kind branches each declare their own local in separate blocks, so reusing one new name in both is legal, just as `text3` was. In the parser, the new names must not clash with `point`, `point2` or `failure`, and they don't. These are all method locals, so nothing else in the project refers to them and no other file needs to change.

Existing tests should pass unchanged. If coverage is thin, I would pin down four things. First, the exact messages for one NaN with one infinity, for one NaN with three infinities (invalid named first), and for the reverse case (infinite named first). Second, a parse of "0,0,0 to 1,2,3" with mixed case in " TO ". Third, a failing second point, where the failure position must be shifted by the prefix length plus four. Fourth, the endpoint pick when both ends are the same distance from the locus, which must return `To`.